Two screens in Configure_Device each decide on their own whether a user already logged into the calibration or override area, or must log in. Both copies have to be kept in step by hand. The answer should come from one shared place so every screen behaves the same.

In this file, checkSecurityType builds a Security object from _appConfig. It reads CalibrationLogged or OverrideLogged with a switch, returns true if that flag is set, and otherwise calls security.LogIn and returns its result. Another screen does the same with a ternary. Its ternary falls to OverrideLogged for any type that is not CALIBRATION, while the switch here leaves other types as not logged in. So the two copies can already differ. The Security class holds the same _appConfig and has LogIn, so the check belongs there as a public method. Both screens then just delegate to it.

I keep the Security object being built before the check, because the doc comment says so. The switch form moves over as it is, so a type other than CALIBRATION or OVERRIDE still falls through to LogIn. The other screen changes to match. A test should pin down three cases. A logged-in area returns true without a prompt. A logged-out area returns what LogIn returns. Both screens give the same answer for the same type.